The puzzle test builders still carry leftovers from exploratory work: a UI fill image with a placeholder sprite built onto every activator, and a hint-sign factory. The builders should create only what the puzzle tests actually exercise, so the fixtures stay small and don't pull in UI.

Right now the activator builder in PuzzleParts sets isTimed, secondsStayActive = 2 and hpDeclinePerUpdate = 1. It also hangs a "CenterFill" Image child off the object, with a freshly made Sprite named "fill_hex", and assigns it to centerFillImage. That child is the only reason the file imports UnityEngine.UI. The HintSign helper builds a sign with a "HintTrigger" trigger box and a hint id. The puzzle tests are being tidied into one named scenario (doors, bridge, respawn switch, spikes, crystal, booster). Nothing there reads hint signs or the fill image, so both helpers are probably dead weight. I'll drop the helper, the child image and the using.

The risk is that centerFillImage is then left null. I still need to check the activator's update path, especially the timed branch, and make sure it tolerates a missing image rather than dereferencing it. If it doesn't, the timed door would throw. The test should pin that timed and untimed switches still open their doors, checked through the Animator's "Open" bool, and that the bridge's multi-trigger still works. I also need to search for other callers of PuzzleParts.HintSign before removing it.